The slider control picks its direction by guessing: it runs down when its texture, or its own size if it has no texture, is taller than wide, and across otherwise. That guess is wrong for some skins and sizes, and a caller has no way to state which way the slider should run. Nothing tells the owner when the value moves either, so panels such as the new makeover mirror cannot react to a drag. I want the direction set explicitly, defaulting to across. I also want a change notification that fires whenever the value actually changes, whether by drag or by code.

Today UISlider's private Vertical property decides everything about layout and drawing. With a texture it compares _Texture.Height to _Texture.Width, and without one it compares Size.Y to Size.X. The Value setter clamps to MinValue..MaxValue, stores the result and invalidates, but it tells nobody. So the direction depends on art proportions the caller may not control. A thin horizontal track drawn from a nearly square texture, or an unskinned slider sized taller than wide, comes out the wrong way. Any panel that wants to live-update from the slider would have to poll.

I'll add public HORIZONTAL and VERTICAL constants and an Orientation field defaulting to HORIZONTAL. Vertical then just reads Orientation == VERTICAL. I considered keeping the shape-based guess as a fallback when Orientation is unset. But an explicit default is clearer, and a guess is exactly what breaks. The cost is that any existing slider that relied on the tall-texture inference now has to set VERTICAL. I need to look at every place a UISlider is created in the project before landing this, since a silent flip to horizontal would look broken. The texture layout in the summary stays the same for each orientation, so the doc comment only needs to tie each layout to its Orientation value.

For notification I'll add an OnChange event of Action<UIElement> and rewrite the setter to return early when the clamped value equals the current one. Otherwise it stores, invalidates and invokes OnChange with this. The early return means a set clamped to the current value, or setting the same value again, raises nothing. OnChange also fires for values set in code, so a handler that writes Value back could recurse. The equality guard stops that as long as the handler writes a stable value.

The shared drawing helper's DrawLocalTexture now takes a scale rather than a target size. The thumb draws in both branches must switch to DrawLocalStretched, which keeps the old meaning of stretching the source over pos and size. Otherwise the thumb would be drawn at a huge multiple of its size. The other controls calling the old overload get the same switch.

Tests should check three things. First, a default slider lays out horizontally regardless of texture shape. Second, setting Orientation to VERTICAL moves the thumb along Y. Third, OnChange fires exactly once per distinct clamped value, and not when a set is clamped to the current value. The thumb rectangle should also still match the expected position and size after the drawing-helper switch.